Several option pages (after-save copy and delete, open viewer, merge, borders, document rights, viewer options, text watermarks, metadata) have no check that what they load from a preset comes back unchanged when they store it. A value lost between page and preset only shows up as a setting that silently resets, and the viewer options page already drops its start page settings this way. Every such page should be pinned by a test that a full preset survives a load and store unchanged. The factory defaults these pages rely on should also be checked.

The preset tests already have two helpers: Filled builds a preset of a given type with its factory values and then changes every simple value, and Xml serializes a preset with XmlSerializer. Both are private, so only the preset tests can use them. The viewer options page copies TransitionDirection, TransitionDuration, PageDuration, Zoom and the rest in both directions but has nothing for StartPage or PageNumber. Those two values are lost whenever the page stores, which is the kind of slip I want a test to catch for every page.

In the component tests I plan a theory over the pages whose load and store need no WPF object. Each case fills a preset, sets it on the page, resets the preset to Default, calls StoreData, and compares the Xml before and after. Making Filled and Xml internal lets that test reuse them instead of copying them. Properties whose names end in "Password" need care: I probably have to encrypt them before the page loads and decrypt them after the store, so that the comparison uses plain text. The missing StartPage and PageNumber copies in the viewer options page get added in the same pass. I also want a separate check that choosing the custom source radio button on the after-save copy page clears UseOriginalSourceFile and raises PostModifyEvent exactly once.

In the preset tests I extend the defaults fact. AfterSaveCopyPreset should default to the original source file, not the original destination, and keep the original file name. AfterSaveDeletePreset should delete the original source file. TextWatermarksPreset must have non-empty WatermarkText, because the program refuses to save a text watermark without text, and View, Print and Export should all be on.